During the tutorial, the unit reward given at step 17 never shows up in the player's local unit list, unlike the reward at step 19. The local unit list should pick up the step-17 unit straight away, without waiting for a later refresh from the server. Separately, the comment in NextStep wrongly says scenario ids run from zero; they run from one.

The reward handling switches on step_, the step sent to the server. Only case 19 calls UserInfoManager.AddUnit with a PlayerUnitData built from reward.id, reward.unit_id and reward.level, so a unit granted at step 17 is probably only recorded on the server and never reaches the local list. The simplest fix is to let case 17 fall through to the same AddUnit branch. Writing a separate branch would copy that construction and could drift out of step with case 19. I still need to check that reward.unit_id is filled in for the step-17 response, and whether any other rewarded step also gives a unit.

Next to that, the comment in NextStep says step_ stays inside the loaded ids as long as they "run from zero". That disagrees with the ids, which start at one, so I'll change the wording and leave the `>=` bound check as it is. A test should finish step 17 and check that the unit shows up in UserInfoManager, and check that step 19 still adds its unit the same way.